The game has no tutorial. A first-time player is dropped onto the home view with no idea how to drag cars. On the very first launch the game should run a short guided board that leads to the clearance screen and then home. Later launches should go straight home. The test helpers need to support both cases.

Today the test helper StartGame calls New(restart), loads the first scene through Player.Program.LoadFirstScene, and points the gift API and firehose domains at the given server. Once the home view opens the tutorial whenever PlayingManager.ShouldShowGuide() says so, every existing test that starts a fresh scene would get the guide view on top of home. Those tests were written against home being the top view, so they would probably break. The guide state appears to live in PlayerPrefs under "LetMeOutGuide", with "Completed" meaning done. So StartGame should write that value before loading the first scene, unless the caller asks for a first launch.

I'm adding a firstLaunch parameter that defaults to false. This keeps existing callers unchanged and lets the tutorial test opt in. I skip the write on restart, because a restart should keep whatever prefs the earlier run left. Otherwise a test could never check that finishing the guide is what persisted "Completed". The new guide test should pin down several things: the finger hint, the three guided moves, and that the pref stays unset until the board is cleared. After clearing it should check that "Completed" is stored and that the next button leads home. It should also check that a restart goes straight home. I still need to confirm that New() really clears PlayerPrefs on a non-restart.